In the ranking list item, the gem-icon loop uses misleading local names. `inventoryID` actually holds the gem's item ID, and `itemId` actually holds an icon file name. This makes the row lookup and the resource path easy to misread. The names should say what the values are, and behavior must stay unchanged.

For each slot, the loop reads the first element of the entry in `eachGemList`, if there is one, and converts it to an int. It uses that int to index `Google2u.GemItemData.Instance.Rows` and takes `_GEM_ICON`. It then loads "GemIcons/" plus that name and builds a Sprite from the texture. The first value is an item ID that indexes gem item data rows, not an inventory slot. The string is an icon name, not an ID. So I'll rename them to `itemID` and `iconName`. That matches the item-ID meaning used elsewhere, such as `DATA_ID.ITEM_ID` in the gem code.

This is purely a rename. The default of 0 when the list is short or null stays. The per-update `Sprite.Create` stays, as its comment notes. The unguarded cast of the loaded object to Texture2D also stays. These are locals, so no callers change. Similar renames are going into other files in the same pass. A test only needs to confirm that the ranking rows show the same icons as before.